The test host's level props leave the merchant and the four NPC slots (witch, knight, cook, envoy) empty. The sound sphere is a bare object with no audio behind it. There is also no way to build a gold chest or the exit portal at the end of a zone. As a result, generated runs cannot place shops, NPCs, chests or exits. Sprite renderers on host-built props and overworld monsters also have no material, unlike in Unity, so any game code that reads or tints a renderer's material may fail. I want these props complete and usable in generated levels.

Right now the props setup fills the last-encounter trigger, the monster shrine reminder and the area effect trigger. For the sound sphere it creates a prefab named "SoundSphere" and adds a SoundSphere component. Nothing else is wired: the merchant and the NPC prefab fields of the prop generator stay null. There is no helper for a chest or an exit portal. The monster group and overworld monster builders return prefabs whose SpriteRenderers have no sharedMaterial. So a generated level either skips those props or trips over nulls. Code that dims, dissolves or tints sprites through their material probably breaks on host-built objects.

I don't want this file to own the merchant, the NPCs or the sound sphere. The merchant needs item stock and dialogue, and the NPCs need dialogue. The sound sphere needs Wwise audio set up. The content classes that already hold those concerns should build them once and cache them, and the props setup should only read them. That means ItemContent.MerchantPrefab, DialogueContent's Witch, Knight, Cook and Envoy prefabs, and AudioContent.SoundSpherePrefab(). Building a second merchant here would give a copy without the shop dialogue that DialogueContent attaches, so I reuse theirs.

Chests and exits do belong here next to the other placed props, so I add builders for them. A chest takes a name and a gold amount. It gets a one-by-one placement, a 48 by 48 trigger zone, and a LootDropTable with a single gold reward per rarity: the given amount for Common, double for Rare, four times for Epic. I set PityDrops to an empty list rather than leaving it null, because the drop code probably iterates it. The ChestVisual child needs every field the chest's open/dissolve path might touch. That covers a renderer, a SpriteAnim, the unlock and loop clips, a dissolve sprite, empty light animation lists, a duration and a linear curve. That way opening the chest doesn't dereference null. The exit portal gets the same placement and trigger, an icon child, and "Enter Portal" as its interact text. Every serialized icon field gets the blank sprite so that any destination type can be shown. It also gets a WwiseSFX object playing "Play_SFX_exploration_portal" from AudioContent.

For materials I want one shared step. I'll make it public so other builders can call it too. It walks GetComponentsInChildren<SpriteRenderer>(true) so inactive children are covered. It assigns a new Sprites/Default material only where sharedMaterial is null, so any renderer someone already gave a material keeps it. I call it at the end of the chest, exit, monster group and overworld monster builders. Whether Shader.Find("Sprites/Default") resolves in the host still needs a look. If it returns null, the materials would be shaderless, but at least not null.

Outside this file, the other content classes must expose those prefabs. The exit uses ExitInteractable's private field names through Serialized.Set, so those names have to match the real fields. A misspelled one would probably fail or silently do nothing, depending on how Serialized.Set handles it, and I should check.

Tests should pin down a few things. After the props setup, SoundSphere, MerchantPrefab and the four NPC fields are all non-null, and the merchant is the same instance as ItemContent.MerchantPrefab. A chest built with some gold amount yields that gold at Common, twice it at Rare and four times it at Epic. Opening a chest through interaction runs without exceptions. The exit portal's interact text reads "Enter Portal". Every SpriteRenderer under the chest, exit, monster group and overworld monster prefabs, including inactive ones, has a non-null sharedMaterial. A renderer that already had a material keeps it.